The test suite reads the program's localized resource strings in several different ways. One test file builds its own ResourceManager over the Resources type. Others use reflection on the Resources class, each with its own binding flags. Several files also define their own copies of the same helpers. We want one shared way to get a resource string in the current language, so that expected message texts cannot drift apart between files.

SettingTests keeps a static ResourceManager built from the name "PW_Communicator.Properties.Resources" and the MainWindow assembly. Its send-setting test calls GetString on it to build the expected "cannot send | integrating" and "cannot send | holding" messages. The other test files read the generated Resources properties through reflection. Two of them call the property getter with NonPublic-only flags, another with Public and NonPublic, and another with an Any constant. The download tests also carry private copies of Find, WaitFor and a Text lookup. So there are two ways of looking up text in use. If the getter and the manager ever differ in culture handling, or if someone renames the resource base name, only some tests break, and it is unclear why.

I'm putting a ResourceText(id) method into the shared TestHelpers class. It goes through the Resources type's static property with the Any binding flags. That way it follows the same path and the same Culture the program itself uses. In SettingTests I drop the ResourceManager field and the System.Resources using, and replace each GetString call with ResourceText. Other files switch to it through a using static, and their duplicate helpers are deleted. The expected strings must come out the same. The tests should still check the exact combined "IDS_CANNOT_SEND|IDS_INTEGRATING" and "IDS_CANNOT_SEND|IDS_HOLDING" messages, and check that :AVERage stays OFF.